In the DTMF parsing code, the sixteen 8-byte blocks read starting at offset 0x38 are held in locals named version1 through version16. They are not version data. Each one is the code for a DTMF storage slot and goes into explainStorageData alongside storage[n]. The misleading names make the parser hard to follow and easy to mismatch with the loader that writes these offsets. I want these locals to carry names that say they are per-slot storage codes, and behaviour must stay exactly the same.

The method reads a block of DTMF settings from data at a base offset addr. Near the end it builds sixteen byte arrays of eight bytes each, using a running index i. The comment says i starts at 56 (0x38) and rises by 8 per entry, matching the 0x38 + 8k offsets that loadDTMFData1 writes. Those arrays are named version1 to version16. Each is passed as the second argument to explainStorageData, paired with storage[0] through storage[15], and the results go into bufForData.dataDtmf.Storage1 through Storage16.

Nothing in how these values are used points to a version. They are the digit codes stored for each DTMF memory slot, and the other argument, storage[n], is the per-slot header. "version" is probably a leftover or copy-paste name. It makes a reader hunt for some version semantics that don't exist, and it hides the one-to-one link with the Storage properties. I'll call them storageCode1 to storageCode16. That ties them to the Storage fields and to explainStorageData, and it separates them from the storage array they sit next to.

I could go further and fold the sixteen declarations into a loop that fills a byte[][] and assigns through an indexer. The code suggests that shape. But the Storage1 to Storage16 properties are separate named members, so a loop would need reflection or a switch to assign them. That is a bigger structural change than this task warrants, and it raises the risk of an off-by-one in the offset arithmetic. I'll do a plain rename and leave the layout alone, so the read order and the i++ sequencing stay identical.

The main thing to get right is keeping each suffix aligned. storageCodeN must still be paired with storage[N-1] and assigned to StorageN. The declarations stay in the same textual order, so C#'s left-to-right evaluation of the i++ initialisers gives the same bytes as before. The names are local to this method, so no other member or file refers to them. I should still search the project for any other "version" locals that mean the same thing in the loader or in a sibling parser. Renaming those together would keep the vocabulary consistent, but this task only needs this method.

Nothing else has to change. The explainStorageData signature, the Storage property types and the offsets all stay as they are. The comment about i starting at 56 is still accurate and stays. If the parameter of explainStorageData is itself named something version-like, I'll look at it, but renaming it is optional.

A test should pin down that the behaviour has not moved. I'd build a buffer where each 8-byte block from 0x38 + addr onward holds a distinct pattern, with distinct storage headers as well. Then I'd parse it and assert that Storage1 through Storage16 each reflect the right block and header. The test should cover a non-zero addr so the base offset is exercised. Ideally it also round-trips through loadDTMFData1, so a future mismatch between writer and reader offsets shows up at once.